The audio-level maximum for several SDK types and the OSD transparency mapping both borrow the zoom-animation step count as their scale. They are not zoom-related, so any change to the zoom animation would silently change audio level ranges and OSD transparency. These values should have their own fixed scale of 10, so they stay stable regardless of zoom settings.

Right now the audio-level lookup sets maxVal to MAX_NUM_ZOOM_ANIMATION_STEP for the TvtSdk, GarraRexOnvif and MPClient cases. SetOSDTransparancyValue computes (MAX_NUM_ZOOM_ANIMATION_STEP - value) * 255 / MAX_NUM_ZOOM_ANIMATION_STEP. Neither has anything to do with zoom animation. They only use the constant because it happens to be the wanted number. Probably the same coupling is why playback end times elsewhere are computed with AddYears(MAX_NUM_ZOOM_ANIMATION_STEP), and I'm changing that to a literal 10 years too. I'll write 10 directly in each place rather than keep the shared constant, so tuning zoom can't move these scales. I'm also rewording the transparency comment so it talks about 0..10 and no longer about the step count.

The behaviour should stay the same as long as the constant is 10 today; I still need to confirm that, otherwise this is a behaviour change. The mapping keeps its integer division and still doesn't clamp. Value 0 gives 255, 10 gives 0, 5 gives 127, and values outside 0..10 still fall outside 0..255. A test should check those three points and the audio maxVal of 10 for the three SDK types.